Importing weekend meeting rows from a spreadsheet does not pick up the columns it should. For each column, the import is meant to ask only whether the row has it: Congregation, Speaker, TalkNumber or Talk_Number, ServiceGroup, DispatchFirst, Notes, WTAlgorithmID and the others. Instead it asks something different, so present values are dropped or handled wrongly. The Saturday snapping of meeting dates also needs to use the helper the same way the rest of the project does. Every present column should be read, and every missing one should keep its default.

Each imported row is a dynamic object, and the loop reads members such as row.Speaker or row.WTAlgorithmID from it. Before each read, the code resets a local to its default: an empty string, 0, false, -2 for the algorithm ID, and default for the date. It then guards the read with HelperMethods.IsTrue(row, "ColumnName"). The comments show the guard's purpose. A failed talk-number parse should act "the same as a missing column", and -2 "marks a missing ID". So the guard is meant to test whether the row has the column at all. A helper called IsTrue reads as a test of a value's truthiness instead. That is the wrong question for a string such as a speaker's name or a talk number like "12". It probably explains why present columns are skipped or misread.

The fix is to switch every one of these guards to HelperMethods.HasProperty(row, name), which asks only whether the dynamic row exposes that member. The reset-then-read shape stays the same. So does the else-if fallback from TalkNumber to Talk_Number, and likewise ServiceGroup to Service_Group and DispatchFirst to Dispatch_First. I considered reading each member inside a try/catch on the runtime binder exception. One presence check per column is clearer, though, and it keeps the missing-column defaults explicit.

The date adjustment also changes. It currently calls GetNextWeekday in extension form on meetingDate.AddDays(-5). Other code in the project calls HelperMethods.GetNextWeekday(date, DayOfWeek.Monday) as a plain static method. So I write the Saturday snap the same way, passing the date and DayOfWeek.Saturday. That probably also avoids trouble with how the helper is declared. The behaviour still needs a look: does GetNextWeekday return the given day when the date is already a Saturday, or the following one? The comment about "that week's Saturday" depends on the answer, and I am not changing it here.

Some edge cases move with the new semantics. A column that is present but empty now reaches the parsing code. int.TryParse then yields 0, which matches a missing column. An empty DispatchFirst gives '\0' from FirstOrDefault and so false. Because the fallbacks are else-if, a present but empty TalkNumber column blocks the Talk_Number fallback. A present column holding null would assign null to the string fields or reach ToUpper on the dispatch text. What the row reader produces for blank cells still needs a look. The per-row reset of meetingDate stays in place, so a missing date still does not carry over from the previous row.

Elsewhere, the surrounding project is being moved to the NWS_Desktop namespaces with renamed enum members and methods. I need to confirm that HasProperty exists on HelperMethods with this signature, and that GetNextWeekday is reachable as a static call. Other callers of IsTrue that mean "has column" probably deserve the same review.

A test should build dynamic rows and pin down six things. A row with TalkNumber "12" yields 12. A row with only Talk_Number uses the fallback. A row with neither gives 0. A missing WTAlgorithmID leaves -2. Missing optional text columns give empty strings. A DispatchFirst of "t" gives true and "Yes" gives false. A further case should check that a weekday meeting date lands on the expected Saturday, and that a row without a date leaves meetingDate at default.